Calling JsonNetUtility.JsonNetSerialize from several threads at once can return the wrong text. Callers get output from another thread's object, or a garbled mix of two. Concurrent callers must each get the exact JSON for their own object, the same as a single-threaded call produces.

JsonNetSerialize reuses one shared JsonNetStringBuilder. It clears the builder, wraps it in a StringWriter and a JsonTextWriter, serializes into it and returns ToString(). Nothing stops a second caller from clearing or appending to that builder while the first is still writing or reading. Concurrent calls therefore interleave, and a caller can get another caller's text. The simplest fix that keeps the existing reuse is to take a lock on JsonNetStringBuilder around the whole clear–serialize–ToString sequence. The ToString() must stay inside the lock, or another thread could wipe the builder before it is read. A fresh StringBuilder per call or a thread-local builder would also work. But a lock keeps the current design, and a comment should explain why it is there. JsonNetSerializer itself is still shared and also needs a look, though Json.NET's serializer is probably fine across threads once configured.

The test should build several distinct Band objects, with large Points arrays so that each serialization takes a while. It should record each one's single-threaded JSON. Then it should run several long-running tasks that repeatedly serialize those objects and assert exact equality with the recorded text.